Command options expose the same "was this option given on the command line?" check under several different names: some commands call it one thing, others another, and related accessors for option values, names and aliases are just as inconsistent. The plan-details command is one of those using an older spelling. This makes the command code harder to read and review, and easy to get wrong when copying patterns between commands. Every command, including plan details, should use one uniform way to ask whether an option was supplied. What users see on the command line must not change.

In the plan-details writer, `planIdOption.IsSet()` and `planNameOption.IsSet()` drive four decisions. The pre-execution check fails with `PlanNameOrIdRequired` when neither option is set. `OnExecute` parses the id only when the id option is set, mapping an unparseable value to `Guid.Empty` so it matches no plan. Both the JSON not-found error and the logged `PlanNotFound` message name the id when it is set and the name otherwise. The `UnsupportedPlanKind` error follows the same id-first rule. None of this logic is wrong. The problem is the vocabulary: this file says `IsSet`, the database backup task says `IsPresent`, and the disk list says `IsDefined`, all for the same question.

I am moving every caller to a single `IsSpecified()` method rather than keeping the old names as thin wrappers. Wrappers would leave three spellings in circulation, and new code would keep copying whichever one it happened to find. Other files in the same sweep also pick up the matching accessor renames, such as `GetBoolValue`, `Name` and `GetAliases`. Here only the presence check is involved, so the five conditions change by name only and their logic stays as it is. The id still takes precedence over the name in both the lookup and every error message, and the guarantee in the pre-execution check still holds: whenever no id is given, the name is set.

The one thing I must confirm is that `IsSpecified()` means exactly what `IsSet()` meant, for example when the option appears with an empty value. If it differs, precedence and the required-option check would shift quietly. Every other caller of the old names has to move in the same pass, including files I am not editing here. Tests should pin down that supplying neither option fails with the required error, that an invalid id reports not-found naming the id, that a name alone reports using the name, and that the id wins when both are given.